After the address bar editor starts, selecting one search entry and clicking delete does not reliably remove only that entry; other entries loaded at startup can go with it. Deleting should remove exactly the clicked entry and keep the rest when saved.

Right now the constructor fills the list by calling EListIEad.addEnginesByReg() before Load runs. The existing comment only worries that the entries are thrown away if Load closes the window. The bigger problem is probably that the list has no handle yet at that point. Each entry added that early seems to keep its own selected state instead of the selection moving to the newest one. So when the user clicks a row and deletes, the delete acts on every entry still marked selected, not just the clicked one. I could clear the selection after filling, but that treats the symptom and keeps the fill in a place that runs before the window is ready.

Instead I'll move the call to the end of Load, after the registry setup has run. By then the list has its handle, and only the last entry added stays selected. A Load that closes the window then simply never fills the list, which is fine. I'll put a comment there to explain the placement.

The test adds a third registry entry, m, next to g and y and starts the editor. It selects index 1, which I expect to be m, then deletes and saves. It should assert that exactly the g and y definitions stay registered.